The "hours of employees by sectors" Excel export creates a ClosedXML workbook and never disposes it. Each export leaves the workbook's memory and internal resources held until garbage collection, which adds up on a busy server. The workbook should be released promptly once the file has been saved.

In ReportTaskManagementHoursOfEmployeesBySectors, the export builds the file path, creates an XLWorkbook, fills a DataTable (reportDt) with report columns and rows, adds it to the workbook, and calls wb.SaveAs(file). It then checks the file with FileInfo and continues. XLWorkbook implements IDisposable, but nothing here disposes it. If SaveAs or the table building throws, the workbook is left for the finalizer.

I will wrap the workbook's lifetime in a using block that opens at construction and closes right after SaveAs. That releases it on both success and exception, and the FileInfo check and later code run only after the workbook is disposed. A try/finally with explicit Dispose would do the same but is noisier. I will keep the inner code as it is, indentation included, so the change stays small. No other code needs to change. A test should check that the export still produces the file and that the file exists after the block.